Exporting a mail from the Export dialog with the DOCUMENT format picked does not reliably produce a Word file. The dialog opens with the DOCX choice already checked, so a user who accepts that default and presses Export expects a .docx in the destination folder. The Word sub-choice probably only gets recorded once the button is actually clicked. Exporting with the default Word choice should write a .docx containing the mail, just as HTML export does. A dialog-driven test should cover this path so it does not quietly break again.

The existing dialog test helper, RunExportDialog, drives the real window. It presses Export, checks every node in sysTreeView_ExportList, and finds the grid row whose "Export Type Name" cell equals the literal "HTML". It clicks that row through sysDataGridViewExportOptionHolder_CellMouseClick, types the destination into txtbxDestinationPath, leaves the box, and presses the dialog's Export. Both current tests go through it: one checks that an .html file appears holding the subject, the other checks that a missing destination folder triggers an alert quoting the path. Since the format is hard-coded, the helper can only exercise HTML export.

The failing case is DOCUMENT. In the writer-creation code, the sub-type for a writer is set from a chain of branches, one of which handles MSG_OUTLOOK. For the Word format, the intended source is ExportModule.Settings.GeneralSettings.m_strExpAsSubType. The DOCX button starts out checked, and its click handler is probably the only thing that writes that setting. If the user never clicks it, the setting apparently still holds "DOCUMENT", the format name, rather than a WriterSubTypes name. That leaves objWriterSubTypes without a usable Word choice, so the export does not come out as a .docx.

I want the fix in the writer-parameter code, not in the dialog. Making the dialog write the setting on open or on every format click would touch UI state in several places, and any other path that reaches the writer would still need the same care. Instead I add one more else-branch after the MSG_OUTLOOK case. It tries Enum.TryParse on m_strExpAsSubType straight into objWriterSubTypes. If the parse fails, it falls back to WriterSubTypes.DOCUMNET_DOCX_Type, which matches what the dialog shows as checked. The enum member's spelling is odd, but it is the existing name, so I use it as is. I also add a short comment saying that only the DOCUMENT writer reads this value and why "DOCUMENT" can end up there. Because the branch is an else after the earlier cases, it does not change those cases. Other formats also pass through this branch, but the comment's point is that only the Word writer acts on the value.

There are edge cases to keep in mind. A stored value that is a valid enum name, for example a non-DOCX Word choice the user clicked, parses and is kept, so an explicit choice still wins. An empty or stale string fails to parse and falls back to DOCX. Enum.TryParse also accepts numeric strings, which is probably harmless here. I should still check that the DOCX button's own click writes a name that parses to the same DOCX member.

On the test side, RunExportDialog gains a p_strFormat parameter, and the row lookup compares against it instead of "HTML". Both existing callers pass "HTML", so their behaviour is unchanged, and the summary comment now says the given format is picked rather than HTML.

The new test, ExportDialog_Document_WritesDocx, writes a small .eml whose subject is "Word export check". It runs the dialog with "DOCUMENT" and deliberately never touches the DOCX button, which is the exact path that breaks. It waits until a *.docx file shows up under the folder. Then it opens the file with WordprocessingDocument and asserts that the body's InnerText contains the subject. Checking only that a file exists would miss a wrong or empty document, so reading the content is what pins down a real Word export.